The device demo code has picked up a lot of redundant noise, and it makes the native SDK calls harder to read. Strings have `ToString()` called on them, objects are cast to the type they already have, and literals carry pointless `(int)` casts. Single-use locals just copy another value, like a DPI index copied into a second variable under a different name. Please tidy this up across the device windows without changing behaviour. The same arguments must still reach every SDK call, the same text must appear in the boxes, and the same early returns must still happen.

Several patterns in this window do nothing. The pen-ID and hardware-version handlers cast `penId` and `csVersion` to `StringBuilder` before calling `ToString()`, even though the value is handed straight to the SDK as the buffer. The save routine reads `comboBox_dpi.SelectedIndex` into `sel`, then copies it into `cur_dpi`, and only `cur_dpi` is ever passed to the `*_SaveDrawingImage` calls. Each `Encode*Data` method stores the result of `Marshal.PtrToStringAnsi(strBuf)` in `csString` only to assign it to `textBoxfile.Text` on the next line. Every decode and save handler tests `this.textBoxfile.Text.ToString() == ""`, calling `ToString()` on a value that is already a string.

Nothing here is a functional defect. The cost is readability: the reader has to check whether a cast or alias hides some conversion, and none does. Apart from the PPL1000 JPG side-copy calls, the SDK call sites vary only by device prefix. When each one also threads through a renamed copy of the same index, it is easy to suspect the DPI argument is transformed somewhere. Passing `sel` directly makes it plain that the DPI argument is the combo index itself, not the DPI text held in `strdpi`.

I am choosing plain removal over a larger refactor. The repeated per-device branches suggest a table or delegate dispatch, but that would change structure and risk mismatching a device to the wrong entry point. That is a bigger change than a cleanup should carry. So I keep every branch, argument order and the `format + 1` shift as they are, and only drop the casts, aliases and temporaries. The comment saying `strBuf` stays allocated so a later Decode can release it still applies, because `strBuf` is still assigned and not freed. I leave `strdpi` alone: it is computed but unused, and removing it is outside this pass.

The edge cases come down to whether any removal changes semantics. `ToString()` on a string returns the same string, so the comparison result is unchanged for any non-null text. The only difference would be a null `Text`: the old form would throw, while the new form compares false and carries on. A WPF `TextBox` probably never returns null from `Text`, though I would like to confirm that. Casting a `StringBuilder` to `StringBuilder` is an identity conversion, so `ToString()` yields the same contents. Inlining `cur_dpi` keeps the exact integer, including the PPL1000 path, which calls `PPL1000_SaveDrawingImage` up to twice and uses the second result.

The same cleanup belongs in the sibling windows so the project stays consistent. Those windows also drop the `ToString()` in their empty-text guards, remove an `rDpi` alias in favour of `dpiindex`, and strip `(int)` casts from literal `0` arguments and from `fpsIndex + 1`. Where a comment names the removed alias, it has to be updated to refer to `dpiindex`, so it does not describe a variable that no longer exists.

Because behaviour must not change, the tests should pin down observable results. For each device type, saving with each DPI selection should pass the same index and format code as before. The encode buttons should put the same Base64 text into `textBoxfile`. The decode and save handlers should still return early when the box is empty. The pen-ID and version buttons should still show the SDK-filled buffer contents in `textL398Status`. At minimum, a build plus a manual pass over one device of each branch should show identical results.